The enumerator helpers in Module1 carry needless temporaries that make them harder to read. The handle-creating function builds a Type local just to test for IEnumerable, and the get-next and get-all functions copy each Current value into an Object local before using it once. Tidy these functions so they read directly, with exactly the same behaviour: the same zero handle for non-enumerables, the same return values, and the same error handling.

The function that wraps a saved object in an enumerator stores typeof(IEnumerable) in tpeTmp, calls IsInstanceOfType on it, and returns a zero handle when the test fails. _EnumeratorGetNext declares obj only to hold myEnumerator.Current before passing it to ObjectToPock. _EnumeratorGetAll does the same before calling al.Add. None of these locals is read anywhere else, so each can be inlined: call typeof(IEnumerable).IsInstanceOfType directly, and pass myEnumerator.Current straight to ObjectToPock or al.Add. Inlining is enough here. Switching to an `is` pattern or a foreach loop would be a larger edit to this code and could change which exceptions surface inside the existing try block, so I stay with the minimal form.

The edge cases carry over unchanged. A non-IEnumerable object still yields (void*)0. Current is still read only after MoveNext returns true, and a return of 0 still leaves *lp untouched, as the comment promises. In get-all, Current is still read inside the try, so exceptions reach the same catch. Nothing outside this file should need to change. Tests should cover three things: a handle for a non-enumerable is zero, get-next returns 1 and fills *lp until it returns 0 and leaves *lp unchanged, and get-all collects every element.